The helper that converts file paths between absolute and relative form only works on Windows. It treats a backslash as the only folder separator, so under Mono on Linux, where paths use forward slashes, it finds no folders at all and produces wrong relative or absolute paths. RelToAbs also never hands its result back to the caller, so the rebuilt absolute path is always lost. The application and its new NUnit test suite need to run under Mono/Linux, and documents store references to files relative to the document. Both directions should give correct paths on either platform.

Today every routine in Repert compares characters with the literal backslash. DetnRepTot counts separators to get the folder depth, minus one. The routine next to it walks two paths together until they differ and counts the separators they share, returning 0 when none are shared. AvanceNrep skips past a given number of separators, and CopynRep copies a reference path up to the separator it stops at. On Linux none of these find a separator. Depths come out as -1 or 0, and the results are wrong. The szPointPoint prefix is also built with a backslash, so the ".." segments it stands for don't match Linux paths either.

The second fault doesn't depend on the platform. CopynRep assigns to lpszFile, but lpszFile is a plain string parameter, so the caller's variable never changes. RelToAbs has the same problem with its own lpszFile: it clears it, has CopynRep fill it, appends the remainder, and all of that is thrown away on return. The caller can never receive the absolute path. Both lpszFile parameters need to be by ref, and the CopynRep calls inside RelToAbs need to pass ref so the copied prefix stays in the local before lpsz is appended.

For the separator, I use Path.DirectorySeparatorChar in a static readonly field. It matches whatever Path.Combine and the file dialogs produce on the current runtime. I could instead accept both separators everywhere. That would mean changing each comparison into a pair of tests, and it would still leave the ".." prefix tied to one form. szPointPoint has to stop being a const because it now depends on a runtime value, so it becomes static readonly too. It stays private, so nothing outside the class needs it.

Changing the RelToAbs signature to take ref breaks every existing caller, and each one will need a look. They probably declared a string, passed it in and read back an unchanged value, so they may have been working around the bug somehow. Those workarounds should be removed rather than kept. Relative paths saved on Windows with backslashes and then opened on Linux also need a look, since the platform separator won't match them.

A test should build paths with Path.Combine inside a temporary folder. It should check that a file in the reference folder, in a subfolder, and in a sibling reached through ".." converts to a relative path and back to the same absolute path. It should confirm that the ref result is filled in and not empty. The no-shared-folder case and a reference with only one separator level, where nRepTot is 0, are worth covering as well.